The envelope curve business object offers no one-click print: users cannot print the curves of its data set in one step. It should print the displayed record and curves exactly as the user interface's display configuration (the print configuration it writes) shows them. Today that configuration is only stored and never reaches a print.

Right now the business object's constructor sets up read settings, cyclic read settings, custom parameters and a plain `DisplayConfig` auto-property. The user interface writes that `BoDisplayConfig` through the print configuration service, but nothing consumes it for printing. The port offers no one-click print services either. I want a print manager owned by the business object, built on the print framework's `PrintManagerBase`. Its job prints the chosen record and curves according to the display configuration, and the port hands that manager to a one-click print server.

I don't want the business object and the manager each holding their own copy of the configuration. So `DisplayConfig` becomes a pass-through to `PrintManager.DisplayConfig`, casting back to `BoDisplayConfig`, and whatever the user interface writes is exactly what gets printed. That means the manager has to be created and initialized with `this` and the resource manager before `DisplayConfig` is first assigned. Otherwise the setter dereferences null. The job still falls back to a fresh config if it gets null, and to the last record when the current one doesn't match. A test should check that setting `DisplayConfig` on the business object is visible through `PrintManager.DisplayConfig`, and that a print with no records produces an empty diagram without failing.